The Application enum that identifies each product is moving to a single set of product names (Tortalia, CalreLix, Isafact, Isapaye, EIC, TortaLiaCollaboratif, BellatroPayeCollaboratif). The rights-parameters cache code still refers to the old functional names (Comptabilite, CommercialFacturation, PiecesComptables, Paie, EtudesIncorporate) and to the underscored collaborative names, so it no longer matches the enum. It should use the new names, and every application must still resolve to the same role, feature-tree, user-rights and "rights management enabled" caches as today, with the same applications sharing a cache.

This class picks a cache instance for an application by switching on Lanlavik.CFGIP.Common.Application. Roles get one cache per application. The feature-tree, user-rights and "gestion des droits activée" caches are shared by groups. CommercialFacturation and TortaLia_Collaboratif share the GI description. PiecesComptables, CynebexComptabilite and CynebexGED share the GC description. Paie and BellatroPaye_Collaboratif share the PA description. Comptabilite has the CO description to itself. EtudesIncorporate has its own role cache. It gets null for the feature tree and for user rights, and in GestionDesDroitsActiveCache it has no case at all, so it falls through to null like Aucune.

The problem is naming, not behaviour. The enum is settling on product names. The callers being moved with this file use a mix of older spellings, such as TortaLia, BellatroFact, BellatroPaye, BellatroGestionImmobiliere, Gap and Gi. They all converge on the same new members. This file uses yet another set, the functional names, plus the collaborative members with underscores. It has to follow the new names or it will not build against the enum. I map them as Comptabilite to Tortalia, CommercialFacturation to CalreLix, PiecesComptables to Isafact, Paie to Isapaye and EtudesIncorporate to EIC. The collaborative members simply lose their underscore. The CynebexComptabilite and CynebexGED cases keep their names.

I could keep the old names alive as aliases on the enum and leave this file alone. That would leave two or three names per product in circulation, which is the confusion this effort is removing, so I update the references instead. I also leave the cache description fields alone, even though their CO, GI, GC and PA suffixes echo the old functional naming. Renaming them is not needed for correctness and would widen the change for no behavioural gain. The code comments that name applications should change along with the code. The comment on ArbreFonctionnalitesCache explains the sharing groups. The comment on GestionDesDroitsActiveCache explains why EIC gets null. The comment where the active-rights entry is added explains the per-application keys. Left stale, those comments would point readers at names that no longer exist.

The main edge case is preserving the groupings exactly. Each renamed case must stay under the same fall-through group and keep the same InstanceFor argument. Moving CalreLix away from TortaLiaCollaboratif by mistake, or dropping EIC's empty case, would change which cache is invalidated together. EIC must still return null in both the feature-tree and user-rights switches, and still have no case in the active-rights switch. The active-rights cache stays keyed by the requested applicationId, so CalreLix and TortaLiaCollaboratif each still get their own entry and their own first server call. Only the key's name changes. Someone should probably confirm that the underlying numeric enum values are unchanged. If application ids are persisted or exchanged with the server, a rename that also reorders members would silently remap data, and that is a concern for the enum's definition rather than this file.

Other places still need a look. Anything else in the project that names the old members will fail to compile, and the compiler will point at them. String-based uses, such as configuration or reflection on enum names, would not be caught that way and are worth searching for. The interop mapping being updated alongside now returns CFGIP for IXLEFEN and for the default case, which this file does not handle directly, so I leave it to that code.

A test should check, for each application value, which cache instance each of the four selector methods returns. CalreLix and TortaLiaCollaboratif must share a cache. Isafact, CynebexComptabilite and CynebexGED must share one. Isapaye and BellatroPayeCollaboratif must share one. Tortalia must stand alone. EIC and Aucune must yield null wherever they do today. A second check should confirm that invalidating one member of a group clears the tree for the others.